The scene-graph code carries public members and switches that nothing in the game relies on: a settable depth-latency value, a lights list and a node-removal method on the scene, per-light and per-node on/off flags, and an ambient power that is always set to 1. They make the scene look more configurable than it is and they have to be kept working. I want the scene trimmed to what is actually used, so that a frame draws exactly the loaded nodes and lights in it. Results should stay the same wherever those switches were left at their defaults.

Today the scene exposes DepthLatency as a static settable property, a read-only Lights view over _lights, and RemoveNode, which detaches a node from its parent. PreDraw walks _lights, skips any light whose Enabled is false, sums AmbientLight contributions into the visitor's AmbientLightColor and forwards the others by LightId. It then assigns AmbientLightPower = 1f. Visit returns early for nodes whose Visible is false, which also hides their children. Elsewhere in the same cleanup, ILight loses Enabled, SceneNode loses Visible (along with Rotation and Scale), and the visitor's AmbientLightPower becomes a getter that always returns 1. So the branches here can no longer compile and have to go.

I make DepthLatency a const because it is only a fixed divisor for 2D add order, and probably nothing reassigns it. Lights and RemoveNode go as well. Scenes still get nodes through AddNode and are built once. This is behavior-neutral only for the defaults: Enabled and Visible were both true by default, so a scene that never toggled them now draws and lights the same. Any caller that did toggle them, or that called RemoveNode or read Lights, will stop compiling, and those callers still need a look. The visitor also drops its null check on _ignoredLayers[i], so every camera's ignored-layer set must now be non-null. That needs confirming where cameras are registered.

A test should pin down three things. PreDraw sums every AmbientLight into AmbientLightColor with no lights skipped. The visitor reports an ambient power of 1. Every loaded node under Root reaches the visitor, parents before children, while nodes that are not yet loaded are still passed over.